The plane and pilot model loading in PlaneController carries redundant casts and an extra pair of parentheses around planeNo. These make the code noisier than it needs to be. I want this cleaned up, along with similar redundant casts and base-class declarations elsewhere, so compiler and analyzer warnings drop and the code reads clearly.

PlaneController currently loads the plane prefab with Resources.Load using typeof(GameObject). It casts the result to GameObject before passing it to Instantiate, then casts the clone with "as GameObject". The pilot prefab is loaded the same way. The inner cast adds nothing, because the outer "as GameObject" already gives the typed reference the following lines use. The parentheses around planeNo in the path string are also unneeded, since string concatenation treats it the same either way. I'll drop both. The resolved path, the materials from getPlaneMaterials, the parenting, and the local position and rotation setup all stay the same.

One nuance: a failed load currently throws right away at Instantiate. After the change the null still fails at that point, just without the pointless cast, so a missing prefab still won't go unnoticed. The same cleanup is going on in other files: explicit ": object" bases, a ToString() on an XML attribute value that is already a string, and float casts on float setters. A quick play test spawning each plane and pilot should show the models appear unchanged.